GameStat stops compiling after the campaign enum is consolidated under the name Campaign. It still compares the saved profile's CurrentCampaign against CampaignKind.None in two places. The build needs to work again, and gold must still be reported only while a campaign is in progress.

In two places GameStat fills in the gold field from Session.Save.CurrentGold. It does that only when a save exists and its CurrentCampaign is not CampaignKind.None. Otherwise gold stays 0, as the comment says. Elsewhere the project now uses a Campaign enum for campaigns: Session.lastPlayedCampaign, CampaignConfig.Campaign and the campaign selection screen all take it. So CurrentCampaign is probably typed Campaign now, and comparing it to CampaignKind.None either fails to compile or refers to a type that no longer exists. The fix is to compare against Campaign.None in both spots. I'm not adding a cast or a helper, since the enum member keeps the same meaning.

Nothing else in this file changes. The null check on Session.Save stays, so a missing profile still leaves gold at 0. I should still search the project for other remaining uses of CampaignKind. A test should confirm two things. Gold is 0 when CurrentCampaign is Campaign.None. Gold equals CurrentGold when a campaign is set.